In PopUpPurchase, the local variable that holds the "imagenTextAll" UI2DSprite on the purchase-all button is called `test`. That name reads like leftover debug code and hides what the variable is. Give it a descriptive name, with the store popup behaving exactly as before.

When this part of PopUpPurchase runs, it enables the BoxCollider on btnPurchaseAll. It then loads a language-specific "banner_all_" sprite from Resources and falls back to the English banner if that sprite is null. The result goes onto the UI2DSprite found under the "imagenTextAll" child, followed by MakePixelPerfect. After that, store navigation is tracked through AnalyticsManager. All of this works. The only problem is that the sprite component is held in a local named `test`, which says nothing about its role and looks like a throwaway.

I'm renaming it to `bannerAll`, which matches the `spriteAll` and `btnPurchaseAll` naming around it. The variable is local, so only the three places in this method that use it need to change. Nothing outside the method can depend on the name. The lookup, the fallback path and the analytics call stay as they are. No new test is needed beyond confirming that the banner still shows correctly.